The household parent-contact edit page in the Student360 mobile app has several problems. Opening it for an existing contact link does not reliably preselect the student in the student picker, so the picker can appear blank or hold the wrong value. Opening it without a household student can crash with a null reference. The "New" set of toggle switches is never created, so touching them fails. The page's initial enabled/disabled state is never applied. After a validation alert for a missing student or relationship, the Save toolbar button stays disabled and the user cannot save. The page should load, preselect and save reliably.

In the page constructor, the data-loading path calls LoadRowWithData when a parent contact key is present, then LoadStudents, and stops there. The controls never get their initial state applied, although a SetControlsState routine probably exists for exactly that, so I'll call it at the end of construction. The switch fields PrimaryContactNew, LivesWithNew and the rest of that group are declared but never assigned anywhere in InitializeComponent. Any code that touches them hits a null, so I'll create each one where it is declared. Those instances have to exist before SetControlsState can safely reference them.

LoadStudents uses an if/else. When _householdStudentKey is greater than zero it finds the student key and does nothing else. The branch that preselects the picker and copies the link's flags onto the switches runs only when no household student key was passed. So when both a student key and a parent contact key are present, the existing link's values never reach the UI. I'll turn the else into a second test that runs when _householdStudentKey is 0 or _householdParentContactKey is greater than 0, leaving the inner check on the contact key as it is. In that same branch, SelectedItem is currently given the result of FindIndex, which is an integer and not one of the picker's items. I'll set it from StudentListPicker.Items.ElementAtOrDefault(ndx), which gives null instead of throwing when ndx is -1.

LoadRowEmpty reads householdStudent.HouseholdStudentKey and .Student directly. The caller can probably pass null, for example when the page opens with no student chosen. I'll use null-conditional access, falling back to 0 for the key and null for Student. A key of 0 then just means no student is selected.

In the save handler, the toolbar button is probably disabled at the start to stop double taps. Both validation early-returns show an alert and exit without re-enabling it. I'll set ToolbarSaveButton.IsEnabled back to true before each return. Tests should cover four things: opening with both keys preselects the right student and shows the stored flags; a null household student doesn't crash; an unmatched index leaves the picker empty; and Save can be pressed again after each validation error.